The purchase popup code in SatinAlinanPaketler casts the result of the generic Instantiate call back to GameObject, even though it already is one. The cast is noise and may draw analyzer warnings. It should be dropped with no change to behaviour.

When a purchase happens, the code loads `_purchasedinfo` with `Resources.Load<GameObject>`. The field is typed as GameObject, so `Instantiate` resolves to the generic overload and already returns a GameObject. The trailing `as GameObject` does nothing. At best it misleads a reader into thinking the value might be a plain Object that can come back null. Removing it leaves `satinaldiminfo1` with the same type and the same value. The parenting under `gameObject.transform` and the anchored-position override that follows keep working as before.

I am deliberately leaving the rest of this block alone. The comments describe the prefab being reloaded on every purchase and popups stacking under this entry, and any change there would change behaviour, which this cleanup should not do. Nothing else needs to change. No test is needed beyond confirming the file compiles and a purchase still spawns the popup in the same place.